The lookup check in the Setup code stores its two partial outcomes in variables named result1 and result2. The names don't say which holds the registry outcome and which the filesystem outcome. Rename them so the code explains itself, with no change in behavior.

Right now the check runs RegistryLookup when RegistryKey is non-empty and FileSystemLookup when Filesystem is non-empty. Each result goes into a nullable bool, and the method returns true if either one has a value of true. The comment says it well: with neither source set, the check always fails, and with both set, either passing is enough. The names result1 and result2 make a reader trace the assignments to learn which is which. That matters, because a missing lookup stays null and GetValueOrDefault turns null into false. I'm renaming them to registryResult and fileSystemResult.

I could have folded the logic into one boolean expression and dropped the nullables. I'm not doing that, because a rename leaves the evaluation order and short-circuit behavior untouched. Both lookups still run when both sources are set, before the OR is taken. Nothing else depends on these locals, so no other code needs to change. The existing tests should still pass as they are, since behavior doesn't change.